In the rounding branch of ArticleHelper (ModeArrondiArticle.Arrondi), the local variables that hold the rounded HT, TVA and TTC amounts carry cryptic prefixes: setHT, sreHT, snHT and their siblings. Their meaning is unclear, and they do not match the properties they feed: Brut, Remise and Net. Anyone checking this money arithmetic has to work out which triple belongs to which total. The locals should read as the brut, remise and net amounts they are. The computed values, the rounding rules and the resulting totals must stay exactly as they are now.

In the Arrondi case the code builds three amount triples the same way. It rounds a unit price times art.NbElements to two places with MidpointRounding.AwayFromZero, derives TVA from that HT with tarifArticle.TauxTva, rounds again, and then adds HT and TVA for the TTC. The first triple comes from PrixUnitaireBrutHT and goes into this.Brut. The second is computed only when remiseApplicable is true. It comes from PrixUnitaireRemiseHT, which is the unit price times art.TauxRemise rounded to three places, and goes into this.Remise. The third comes from PrixUnitaireNetHT and goes into this.Net. The locals are named setX, sreX and snX. I cannot tell what those prefixes stand for. They are clear enough to trace but do not line up with the properties they fill.

The fix is a straight rename. I will use brutHT, brutTva and brutTtc; remiseHT, remiseTva and remiseTtc; and netHT, netTva and netTtc, so each triple carries the name of the property it builds. I keep the HT, Tva and Ttc suffixes because the code already uses them. I also considered pulling the repeated three-step rounding into a small helper that returns the triple, since the pattern appears three times. I am leaving that for now. The goal is readability with zero risk to the figures, and a helper would also change the structure. The renamed, parallel blocks already make the repetition easy to compare by eye.

I need to check for name clashes. All of these locals live in the same switch section, so they share the enclosing switch block's scope. The remise triple sits inside the if (remiseApplicable) block, but C# still forbids a nested local from sharing a name with a local in an enclosing scope. remiseHT and the others therefore must not collide with anything in that switch block or the method. Other cases earlier in the switch, outside the visible lines, need a look for locals with the same names. Any conflict there would be a compile error, not a silent change. There is also a case difference to watch: the properties are PrixUnitaireRemiseHT and Remise, with a capital R, and the locals use lower case, so they cannot be confused with them.

Nothing else has to change. The comments about rounding the unit discount to three places, and about Net differing from Brut minus Remise by a cent, still hold word for word. Every rounding call, digit count and MidpointRounding mode stays the same. The only edits are the local names, in their declarations, in their uses on the TVA and TTC lines, and in the three constructors.

Existing tests on this rounding path should pass unchanged. If coverage is thin, I would pin it down with a case that has a discount and one that does not. A good choice is the commented example, 12.345 with a 0.1 rate over three items, checking that the Remise HT is 3.71 and asserting the exact Brut, Remise and Net triples, so any mix-up between the renamed variables shows up.